In this scene the model's eyes follow the touch only while a tool is held. As soon as the player lets go of the scissors, shaver, forceps, scraper or any other tool, the eyes stop moving. They should start following the touch once a tool is first taken up and keep doing so after it is released, so the face does not seem to switch off between strokes. Separately, the bubble tool has no check data until the model's data is linked, which leaves it in an incomplete state during that window. It should have usable check data from the moment the scene is built.

Every tool built in this scene passes its trigger (or, for the scribbling shaver, the scribble tool itself) and the face to one small helper, EyesWhileUsed. That helper adds two listeners. OnToolStart calls face.SetShowEyeMove(true) and OnToolEnd calls face.SetShowEyeMove(false). So eye tracking is tied exactly to the span of a single use: pick up the tool and the eyes track, drop it and they freeze. That is the behaviour the task calls wrong. We want eye tracking to begin on the first pickup and then stay on.

The cause is just the OnToolEnd listener. I'll drop it and keep only the start listener. I'm keeping the single helper rather than inlining one line at each call site. The call sites are the scissors, the shaver trigger, the scribbling shaver, the forceps, the cleaning trigger, the scraper and the last multi-purpose trigger. They should all behave the same way, and one place to state the rule keeps them from drifting apart. The old name, though, now describes the wrong thing: the eyes move after use, not only while used. So I'll rename it to Watch and add a short summary saying that once the tool is taken up, the eyes follow the touch. I also considered turning eye movement on unconditionally when the scene is built. That would make the eyes track before the player has touched anything, which is not what's asked. Keeping the trigger on OnToolStart preserves the "from first pickup" part.

Edge cases are mild. OnToolStart now fires SetShowEyeMove(true) every time any tool is picked up, even when it is already on. I should check that SetShowEyeMove tolerates repeated true calls without restarting an animation. Before this change, switching between two tools could briefly turn eye tracking off in between. That gap goes away, which is the intended effect. Nothing here turns eye movement back off. If some other part of the face logic, such as the happy face after cleaning or InsertSad from the forceps, needs the eyes still, that now has to come from the face itself. That still needs a look.

The bubble tool is a second, unrelated gap. BubbleTool gets its hand and bubble prefab here, but its _checkData is only filled when the model's data is linked. Until then it is null, and anything in the tool that reads it early would probably fail. I'll give it a fresh ScribbleCheckData created with ScriptableObject.CreateInstance at build time, with a comment saying it serves as the scene's own check data until the model's is linked. I need to confirm that the linking code overwrites _checkData rather than skipping a non-null value. Otherwise the placeholder would stick and the model's real data would be ignored.

No other call sites need changing beyond the rename, since every use goes through the helper. The other scene builders in the project have their own tool wiring. If they use a similar eyes-while-used pattern, they may want the same treatment, but that is a separate decision.

A test should drive a tool in the scene: drag it over the model, release it, wait, and then assert that eye movement is still shown on the face. Before any tool is touched it should still be off. For the bubble tool, the test should check that its check data is non-null straight after the scene loads, before the model link runs. After the link it should be the model's data, not the placeholder.